The shape-editing code breaks in certain namespaces. A bare `IdentityHashMap` or `System.Exception` can resolve to the wrong type, or fail to resolve, when a nearby namespace has a member with the same name. These references need to always point at the intended types so the project builds reliably.

In the split tool, `operationInfos` is built with a bare `new IdentityHashMap()`, and the undo loop catches `System.Exception`. Both names are looked up relative to the enclosing namespace `com.procedural.ceshape.mouse` and its usings. If some namespace in that chain has a member named `System`, or a second `IdentityHashMap` is in scope, the compiler binds the wrong type or reports an ambiguity. I could rename the clashing member or drop a using. Qualifying the references costs less and doesn't depend on the layout of the namespaces. So I write `org.renleza.collections.IdentityHashMap` for the map and `global::System.Exception` in the catch. I'll confirm that the renleza type is the one that matches the `Map`-style interface used here.

The same pattern shows up elsewhere. The selection state's `subFaceSelections` map has it, and so does a `Console.WriteLine` in the cleanup algorithm, which should become `global::System.Console`. I still need to sweep the other files for unqualified uses. The runtime behaviour stays the same. What really matters is that a clean build succeeds, and a compile check across the namespaces is the useful test.